In the 工事一覧 grid of the 申告摘要 form, typing a 業種 over a cell that already holds one does not reliably give the list's short name. On Mono, the typed code (such as 3) or full name (such as 大工) is committed as typed, or gets mixed with the old text. The cell should always end up with the short name (大), as it does when the value is picked from the list.

The gskClass column's combo box is switched to DropDown so that a code or name can be typed as well as picked. CellValidating normally turns what is typed into the short name. On Mono, though, the value seems to be committed from the text as it stood before that conversion. Also, Mono starts editing without selecting the existing text, so the typed characters probably go in next to the old 業種 instead of replacing it. I fix both ends. When the editor starts in that column, I call SelectAll so the typed text replaces the current value. In the end-edit handling, I add a gskClass case: a numeric value goes through GetGyoshuNameShort, and any other non-empty text goes through ConvertGyoshuNameShort. An empty value is left alone.

The test puts "他" in the cell, opens the editor, and sets SelectedText on the editing ComboBox to either "3" or "大工". It then ends the edit and expects "大". This checks both the replacement of the old text and the normalising of a code and of a full name.